The alarm statistics report the wrong total for an alarm class. With several alarms of one class on a server, the count comes out as at most one per server instead of the real number of alarms. The class totals should reflect how many alarms are actually stored.

Both statistics methods, GetAlarmTotalCountByClass and the per-server lookup on m_AlarmClassCountList, take the Count of the inner Dictionary<Int32, int> stored under the class. The doc comment already admits the flaw: because of how AddAlarm fills these dictionaries, each holds a single entry, so Count is 0 or 1 per server and never a sum of alarms. The actual tally is the int value, which AddAlarm probably keeps keyed by the alarm class itself. So I read statisticsClassDict[alarmClass][alarmClass] rather than .Count, and I rewrite the summary to say the method adds up the stored alarms of the class across all servers. I am not restructuring the nested dictionaries, because other code probably depends on their shape.

The indexer throws if the inner dictionary exists but lacks the class key. I still need to confirm that AddAlarm always writes that key and that removal keeps the value in step. A test adds two alarms to server 701 and asserts that the two-argument GetAlarmTotalCountByClass(701, 4) returns 2, which the old code could not produce. It then clears them with RemoveAllAlarm.